The main game class cannot be built right now. Many of its menu, hint, confirmation, aiming, tutorial and weapon-switch methods are declared as overriding members, but there is probably nothing in the base behaviour class for them to override. Because of that, the game scene cannot be built, loaded or tested. I want the class to compile with the same public behaviour: the main menu, mode unlocking, hints, the progression confirmation, rating, aiming, tutorial pulses and weapon switching. These methods should still be open for a subclass to specialise, and the menu flow should be covered by tests.

Every public method in this part of ZGGame is declared `public override`. That covers the achievement check, local scores, hints, rating, confirmations, aim zoom, crosshair, mode unlocking, screen placement, the tutorial and influence pulses, debug text and weapon switching. ZGGame derives from DTMonoBehaviour. As far as I can tell, DTMonoBehaviour is a thin base, so it probably declares none of CheckAchievements, ShowHint, OnHintOK, IsGameModeUnlocked, DoSwitchWeapon and the rest. C# rejects an override that has no matching virtual or abstract member, so the whole class fails to compile. Every scene and test that touches the game falls over with it.

I see three ways to fix this. The first is to add matching virtual declarations to DTMonoBehaviour. That would push game-specific names like OnConfirmationYes or GetLocalScores into a shared base where they do not belong, and it widens the blast radius. The second is to drop the modifier and leave plain public methods. That works, but it removes the extension point the declarations clearly intend. The third is to declare them `public virtual`. That keeps them overridable by a subclass of ZGGame and needs no change to the base, so I'll use `virtual`. Several of the modifiers carry irregular spacing, for example `public  override` next to `public override`. I'll keep the spacing as it is and only swap the keyword. Before I commit, I still need to check DTMonoBehaviour for any same-named virtual member. If one exists, `virtual` would hide it with a warning instead of overriding it.

The coroutine methods, ShowTutorial and DoSwitchWeapon, return IEnumerator. Declaring them virtual is fine, because StartCoroutine_Auto just receives whatever enumerator the call returns. DoTutorialScalePulse and DoInfluenceIndicatorPulse are re-entered by name through iTween's "oncomplete" callback. A virtual method is still found by name, so those loops keep working. OnResultNamePressed has an empty body, and it stays empty.

ZGGame is partial, so the other parts probably have the same problem. One of them currently ends in a dangling `public override` with no member after it. That part needs its constants: the Mode_, State_, Hint_ and Confirmation_ values, LimitedAmmoModeBullets, the bullet and grenade counts, and BodyPartNames. It also needs the serialized fields these methods read, such as m_SheetHint, m_SheetConfirmation, m_Camera, m_ScreenPlacement, m_TutorialLabel, m_InfluenceIndicator, m_Debug and the weapons. The scene registry also has to build a "Game" scene, and button presses should reach a handler only while its button is active, so a hidden sheet cannot be triggered.

The tests should pin down the behaviour the comments promise. The game starts in State_MainMenu with the main menu sheet active. IsGameModeUnlocked adds one to the stored 0-based level, so each mode opens exactly at its threshold and stays locked one level below it. Pressing a locked mode only plays the error sound and leaves the state unchanged. An unlocked mode shows the "How To Play" hint, and OnHintOK starts that mode with LimitedAmmoModeBullets for limited ammo.

The progression tests cover the confirmation flow. Starting progression past the first level shows the difficulty in the confirmation message. OnConfirmationBack returns to the hint through m_iPreviousState. "Yes" keeps the current level. "No" resets the level to 0, clears the ending flag and restores the minimum spawn distance. I also want a case where the stored level is above NbProgressionLevels, to check that the message clamps to 100/100. Finally, watching the ending should be refused until the ending has been seen at least once.